The editor tests still claim J30, playing a custom level through the loader, and carry their own test for it. J30 is now covered in VRTests, so the editor tests should cover only J28 and J29: the editor and its level files. They should drop the loader test and say in their summary where J30 is tested. This matters because each journey should be owned by one clear place. Otherwise coverage is duplicated, and people reading the summaries are pointed to the wrong test.

EditorTests currently runs three things through Fresh.Run. The editor itself and the save/load round trip with its refusal of files that are not levels both serve J28 and J29. The third, SavedLevelPlaysInEdLoader, drives EdLoader_. That test saves three entities, loads "mine.BobEd" through CustomLevelMetaData.LoadFromFile into LevelMetaData.CurrentMissionData, and calls EdLoader.LoadLevel. It then checks the "level 21 EdLoader" output, the Goal at (48, -66, 0), a collider on CubeSmall, the presence of Cube1x1, and that no EntityEd remains.

Playing a saved level is J30, and the class summary is to say VRTests covers it. I will drop both the fact and EdLoader_ here instead of keeping two copies. I should still check that VRTests really asserts what EdLoader_ asserted: the snapped goal position, that pieces come back as playable objects with CubeSmall carrying a collider, and that no editor entities leak into play. If anything is missing there, it belongs in VRTests, not back in this file.

SaveThree and Editor() are still used by the remaining tests, so they stay. The summary moves from "J28-J30 … and the custom level loader" to "J28, J29 … (J30, playing them: VRTests)". That way a reader sees where J30 lives. Nothing in the remaining editor tests depends on EdLoader. Whether the usings for Vector3 or Path are still needed after the removal is worth a quick check when compiling.